The reconciliation prompt's selection logic compares the input system type against a mouse value that the project's input system types probably no longer include. It should instead hide the keyboard selection on touch devices and keep the cloud/local choice highlighted for controller input, matching the other menus.

Right now `ReconciliationPrompt` sets `selectionIndex` to -1 when `inputSystemType` equals `InputSystemType.MOUSE`, and otherwise clamps it to 0 or 1. Other menus compare against several different names for the same idea, such as `KeyboardMouse`, `Mouse`, `MouseAndKeyboard`, `MouseKeyboard`, `Keyboard` and `Disable`. Startup only ever sets `Touch` on iOS/Android and `Console` otherwise, so these comparisons should use those two values. `MOUSE` probably doesn't resolve, or never matches. I could add a mouse member back to the enum, but nothing sets it, so the "no highlight" branch would stay dead. Comparing against `Touch` is the case where hover or tap, not a cursor, decides the selection.

The comment above still says "mouse input" and probably needs a look. A test should pin two cases. Under `Touch`, `selectionIndex` becomes -1 and both panels show unselected. Under `Console`, -1 clamps to 0 and larger values clamp to 1.